The Android login screen has two failures. If a pending notification refers to a server code that is not in the used API list, the app crashes. When login fails with an exception, the app silently retries auto-login instead of telling the user. The login screen should survive unknown server codes, and users should see why login failed.

When there is a pending notification, startup picks the API with `_usedApiList.First(...)`, matching `Code` against the notification's `ServerCode` without regard to case. If no API matches, for example because the server was removed from the list or the notification is stale, `First` throws and the activity dies. I'll switch to `FirstOrDefault` and fall back to the current `SharedUi.Api` when nothing matches. Changing the selection would be wrong in that case, and throwing would be worse. The comparison itself stays as it is.

In the login failure handler, once the early-return branches have been checked, the code calls `ValidateAndAttemptAutoLogin()` again. That probably loops on the same failure and never shows anything to the user. I'll replace that call with `PlatformUi.ShowInformation(this, ex.Message, "Login Error")`. Tests should cover two things. First, a notification whose server code is unknown leaves `SharedUi.Api` unchanged. Second, a failed login shows the exception message and does not trigger another auto-login.